The process-state status-check code in the CodeEnforcement module is littered with bare "//JIRA 52831" comments. There is one before each unloaded-parent guard and one before each component creation, across the condition, fee, inspection, review, case and hearing check methods. They carry no information a reader can act on, and they make the methods noisier. The same cleanup of tracker-reference comments is happening elsewhere in the module. These markers should go so the code reads cleanly. Behaviour must not change, and the explanatory comments that say why the unsaved-parent case is handled in memory must stay.

Each of these removal methods follows the same shape. It returns early on an earlier condition, then checks whether the parent process-state status (pss) has been loaded from the database. If it has not, it handles the removal in memory and returns. Otherwise it creates the matching component through NewComponent, such as ProcessStateConditionStatusCheck, ProcessStateFeeStatusCheck, ProcessStateInspectionStatusCheck, ProcessStateReviewStatusCheck, ProcessStateCaseStatusCheck or ProcessStateHearingStatusCheck, and then checks that component for null. Before the IsLoaded guard and before the component creation, every method carries a lone "//JIRA 52831" line. That makes twelve occurrences in six methods.

These comments say nothing about the code next to them. The real explanation is already in the block comments inside each IsLoaded branch, which say the checks of a never-saved parent live only in memory. A ticket number with no text asks the reader to go and look something up. Sibling files in this module are getting the same treatment right now: "CSR #", "MM-2725" and "2793 - Security CR" prefixes are being stripped or deleted while the comment text that explains something is kept. I want this file to match that convention.

The approach is plain deletion of the twelve marker lines. I could reword them into descriptive comments, the way the sibling files turn "CSR #21089: check..." into "Check...". Here, though, the markers have no descriptive text to keep, and the comments already inside each branch cover the intent. Adding a new comment like "skip database work for unsaved parents" would only repeat them. So I delete the markers outright. I leave the in-branch explanations, the casts, and the null checks exactly as they are.

There are a few things to be careful about. I must remove only whole comment lines. The hearing-check guard has trailing whitespace after its opening brace, and that line stays as is. Two call forms are in use: most methods call Welririx.Core.ServerApplication.NewComponent with a null argument, while the hearing method calls an unqualified NewComponent with two arguments. The fee method also casts through object. None of that is in scope, and I leave it alone so the edit stays a comment-only change. I should also search the rest of the project for other "JIRA 52831" markers. If they exist they probably deserve the same cleanup, but I will handle them deliberately rather than assume they exist.

Nothing functional changes, so no new test is needed. The existing behaviour still has to hold, and the current tests for these removals should keep passing. For a parent that has not been loaded, removing any of the six check types should still update only the in-memory collection and return without creating a component. For a loaded parent, the component should still be created, and a null component should still take the same error path as before. A successful build and those tests passing unchanged confirm the cleanup is purely cosmetic.